When a crop frame on the identify screen starts in the margin beside or above the photo, the crop comes out too big: it keeps the frame's full size from the photo's edge instead of ending where the frame ends. A frame that starts right at or past the right or bottom edge can also fail. The crop should cover only the part of the photo inside the frame.

Right now IdentifyView turns the rectangle into fractions by taking the left and top offsets and dividing CropRect.Width and Height by the image size. It clamps x and y into 0 to 1 and then clamps w and h to between 0.01 and 1 minus x (or y). The trouble is that clamping x to 0 moves the left edge but leaves the width untouched. A frame that starts 40 pixels into the margin therefore gets a crop that reaches 40 pixels past the frame's right edge. There is a second problem when x or y clamps to exactly 1. The upper bound 1 − x becomes 0, which is below the 0.01 minimum, and Math.Clamp throws when min is greater than max.

My fix is to compute the right and bottom edges as fractions and subtract the clamped left and top edges from them. That way the part of the frame in the margin is dropped. I also cap x and y at 0.99, so a frame lying entirely past the photo still gets a valid 1% slice. A frame lying entirely before the photo gives a negative width, which the clamp raises to 0.01. CollectionCoinEditView has the same flaw and needs the same correction. For the test, I want to drag a frame that starts in the margin and then check the cropped bitmap's size. The test should confirm the crop ends at the frame's edge and not at the frame's full width.